The code that builds the parliament hero cards in WarOverview is hard to read. A local variable named gameObject hides the MonoBehaviour's own gameObject property. The template parameter uses an underscore-prefixed name that looks like a field, and the returned component has a generic name. I want these names to say what they hold, so the method can be read and changed safely. Card creation, parenting, positioning, scale and registration must behave exactly as they do now.

CreateParliament loads the ParliamentHeroItem prefab into a local named _HeroBookItemTemplate. For each legend hashtable it calls CreateHeroBookItem. That method instantiates the template into a local named gameObject and takes its ParliamentHeroItem as component. It adds that to _AllParliamentHeroItem, parents the object under parliaContainer, sets localPosition along x from the UIWidget width plus parliaGapX, multiplied by count, sets the scale to one, and returns the component. The local gameObject shadows the inherited property on this MonoBehaviour. That is an easy trap: a later edit meant to touch the WarOverview object would quietly touch the card instead. The underscore-prefixed parameter reads like a field, which the file's _AllParliamentHeroItem uses for real fields.

I will rename the template to heroItemTemplate in both the caller and the parameter, the instantiated object to itemObject, and the component to item. Those names match what each value is. I am keeping the method name CreateHeroBookItem and DestroyAllHeroBookItem as they are. Other code may call them, and that needs checking before any rename of those. The scope here stays limited to locals and parameters, so no callers are affected.

I also want to drop the explicit (float) cast on count. The width is probably an int. If parliaGapX is a float, the sum is already a float. If it is an int, the product is an int that converts implicitly when multiplied with Vector3.right. That gives the same value for any realistic card count. I should confirm parliaGapX's type. A check should pin down that cards still land at i times (width plus gap), per the comment's example, and still end up registered and parented.